On the lookup page, each lookup list entry carries edit and delete buttons. Since the move to MudBlazor 7, clicking either button also opens the list's page, because the whole entry behaves as a link. Users should be able to edit or delete a list without being sent away. Clicking the entry itself should still open the list.

Today the render tree builds each list entry as a MudBlazor list item. It sets "Value" to the list's Description and sets "Href" to "/Lookups/{Id}/List/" plus the URL-encoded description. The "ChildContent" comes from BuildListEntry, which probably holds the edit and delete buttons. MudBlazor 7 renders an item that has an Href as a link. The buttons sit inside that link, so a click on them is also treated as a click on the link, and the browser follows it. I will drop the Href and give the item an "OnClick" EventCallback instead. It calls NavigationManager.NavigateTo with the same URL, built the same way, and I need to inject NavigationManager into the component.

Keeping HttpUtility.UrlEncode matters, because a slash in a description must not split the route. I should check whether the buttons' own handlers stop the click from bubbling up to the item's OnClick. If they do not, the item handler could still fire. The sequence number 10 can stay as it is. A test should check that clicking delete or edit leaves the current URI unchanged, and that clicking the item navigates to the encoded route, for example "A/B list" going to ".../List/A%2fB+list".